In the plan view, a wall only offers snap points on its hatched outline. When users draw or join walls, they cannot snap to a wall's axis, even though that axis is where walls meet. Wall-to-wall connections end up placed by eye and come out imprecise. In the plan, walls should be snappable along their axis as well as their outline.

Today Insert2DRep inserts each poly from GetPlanOutlines into the plan through viewMan.InsertPoly2, with the Visible, Selectable and Snapable flags. Optionally it adds the red topViewEdges poly, which is only Visible. That means the only snap geometry is the outline. The axis of the wall, centerLine, is never given to the view, so snapping can't reach it, even though walls join along it.

I'll insert centerLine as a line segment through viewMan.InsertLineSegment, using p1 to p2, the first wall face line props and the same drawingPriority. I'll give it only the Snapable flag. If I used the outline's flags, the axis would be drawn over the hatch and would become a second selection target. Snap-only keeps the plan looking the same. I'll also extend the doc comment to say this. A test should check that the plan has a snap target along the axis, and that the drawn output and selection behaviour don't change. Whether other 2D views need the same treatment is probably worth a look.